The configuration tool no longer builds against the current SelvaVio library, so parameter sending from this component is broken. The 32-bit integer parameter type has a different name there, and some using directives are stale. It should compile again and send integer parameters exactly as before.

When sending a parameter, this component switches on SelvaVio.Records.Parameter.ParamType. For the integer case it uses int.Parse on the typed text and stores the result in sendParam.ValueInt32. If the text is outside the Int32 range or not a whole number, the catch shows the format message. The library now calls that member INT, not INT32, so the case label no longer compiles. I will rename the label and keep the branch body as it is. I should still confirm that INT really means a 32-bit value in the library, because ValueInt32 and int.Parse depend on that. Several using directives at the top of this file (Helpers.Log, Helpers.Parsers, Helpers.Utils, Model.Common, Ui.Data_Sources) are probably unused or stale, so I will drop them and keep Model.Devices.Base.

Other files need matching fixes. The version fields Major, Minor and Build now need an explicit int cast. ParamData's Type has to be cast to ParamData.ParamType before it can be used in conversions and switches. I should search the project for any other INT32 references. A test should check that an INT parameter with valid text sets ValueInt32, and that out-of-range or non-integer text still produces the format message.